The config-to-central parsing code has small bits of noise that make it harder to read: a cast that does nothing in the option-bit packing, and a throwaway local that holds the ASCII encoding in each display-message block. I want these tidied up with no change to the bytes produced, so reviewers can trust this code and later changes to it are easier to follow.

In the option-bit loop, the code casts the literal 0x08 to byte before shifting it by i. In C#, shifting a byte promotes it to int, so that inner cast is discarded at once. Only the outer cast back to byte matters. Per the comment, the loop covers bits 0 to 2 of idleBacklight, so 0x08 << i reaches at most 0x20 and fits in a byte. Dropping the inner cast leaves the value exactly as it is, and the comment's example (5 gives 0x28) still holds. In the display-message section, each of the displayMsgLine1 and displayMsgLine2 blocks declares an asciiEncoding local only to call GetBytes once. Calling Encoding.ASCII.GetBytes directly is clearer. It keeps the existing behaviour where non-ASCII characters become '?', and the BlockCopy still caps each line at 16 bytes, at offset 0 for line 1 and offset 16 for line 2.

I am keeping this to readability only. I am not touching the bit layout, the rsv3/rsv4 overlap noted in the comment, or the message buffer sizing. Other files are being tidied in the same way, and each of those edits also needs a check that it produces identical output. A test should pin down the options byte for a few idleBacklight values, including 5 giving 0x28. It should also cover the message buffer for lines shorter than, equal to, and longer than 16 characters, and a line with a non-ASCII character.